Salespeople using the new-quote screen in landscape want taller quote rows, chosen per device, and the model has nowhere to carry that choice. The model's import of the configuration class also needs fixing so it builds alongside the sibling models.

This model imports SoldeTo.Classes.Configuracao with a plain using, as if it were a namespace. The new device-setting repositories use Configuracao as a class with static members, such as Configuracao.TipoPesquisaCliente and Configuracao.FiltroPesquisa. A namespace using will not resolve a class, so I switch it to using static. That matches what the sibling models are getting, and one of them also drops its SoldeTo.Repositorio import.

For the layout choice, I add a bool beside ValidouV20 and mark it [NotMapped], like ValidouV20. It is a device preference, not data that belongs in the database schema. Its default of false keeps today's row height, so nothing changes until someone turns it on. Where the value is stored and read back, probably through a small BancoLocal-backed repository like the search-setting ones, still needs a look, and so does the page that sizes the rows. A test should check that the property stays unmapped, defaults to false, and that the project builds with the static import.